When a migrated truck record is downloaded from a branch, repeating the same insert download should leave the locally stored truck as it was. A later download flagged as a modification should still apply the new data. This needs a regression test so both paths stay reliable.

The truck model saves downloaded migrated trucks through guardaMigradoDescargado, which takes the truck and a TipoMovimiento. Nothing in the domain tests currently pins what happens when the same truck arrives more than once. A repeated INSERTADO must not overwrite the stored copy. A Modificar movement must still reach it. Without a test, a change to that save path could quietly overwrite local data on every sync, or block real updates.

The test uses a fresh CamionModelo and a truck with a generated id and internal code. It saves the truck once as INSERTADO, then changes its descripcion, attaches a default MovimientoSucursal, and saves it as INSERTADO again. Reading the truck back by id must still give a null descripcion. Then it sets the movement's estatus to 2, saves as Modificar, and checks that "Migrado" is stored. What estatus 2 means in the movement flow is unclear, so I need to check that it is a realistic value for a pending modification.